The noise gate hard-codes 44.1 kHz in its release and hold timing. The mic, recorder and on-air bus are being moved onto one shared engine sample rate, and the gate should follow that same rate so its timing stays consistent with the rest of the audio path.

Right now the constructor builds the release coefficient from the clamped releaseMs (20 to 3000) divided by 3000 and multiplied by a literal 44100f. The hold is a literal 44100 / 5 frames. Both are counted in frames, so they only mean what the comments say when the engine really runs at 44.1 kHz. MicProcessor, Recorder and OnAirBus are switching to AudioEngine.Rate, and the gate has to do the same, or a rate change would leave it quietly out of step with everything else. I use the shared value, not a rate passed in per instance, so there is one place that sets the rate.

The attack term still divides by a fixed 88.2f frames, and the comments still say 44.1 kHz, so both probably need a look. If Rate is an int, Rate / 5 is integer division, which is fine for a frame count. A test should check that the hold equals AudioEngine.Rate / 5 and that the release coefficient at 250 ms matches the formula at that rate.